In the daily-challenge reward code, the loop variable that holds each `Reward` is named `desc`. The name reads like a description, not a reward, and it makes the reward-collection and payout logic harder to follow. Rename it to say what it holds, and leave behaviour unchanged.

Two loops here both bind each element to a local called `desc`. The first walks `this.rewards` and collects every reward whose `distance` is at or below the current distance, not just the newest one. The second walks a `rewards` list and, for each entry whose `earned` flag is false, sets the flag and gives gems or stars through `GameStore.Singleton.GiveItem` with the "daily-challenge" source. The name `desc` doesn't say that it holds a `Reward`. Readers have to check the declared type to see what `desc.distance` or `desc.amount` refer to.

I'll rename it to `reward` in both loops. A longer name such as `currentReward` would add nothing, because the loop already gives the context. Each local is scoped to its own loop body, so there is no clash with the `rewards` field or parameter, and no other references need updating. This goes along with similar clarity renames elsewhere: `bun`/`ass` become `bundle`/`accessories`, `dt` becomes `distance`, and `puffout` becomes `pullout`.

Nothing about behaviour changes, so a test only needs to confirm the existing behaviour still holds. It should check that rewards at or below the distance are all collected, and that each unearned reward pays its currency exactly once.